When a document line has lot-tracked stock, posting stock movements should write one stock transaction per lot of that line's stock. Today the lot lookup matches the wrong column, so the item's own lots can be missed, or lots of a different stock on the same document picked up. Quantities per lot must be correct.

Inside StokHareketOlustur, the lot lookup filters STOCKLOTSTRANS by ROOT and ROOTID and then compares the line's STOCKID against UNITIDTRANS, which is a unit id, not a stock id. The result only looks right when the two numbers happen to match. Lots that belong to the line's stock can be skipped, and lots of another stock on the same document can be posted under this item. The fix is to compare against the STOCKID column, so each lot row of that stock becomes its own STOCKTRANS posting with its own STOCKLOTSID and quantity.

I am extending the existing ErpTests case for movement creation rather than writing a new fixture. The test inserts three lot rows on root 304 / rootid 1: two for stock 10 (lot 5 with quantity 1, lot 6 with quantity 3) and one for stock 11 (lot 7). It then calls StokHareketOlustur(304, 1, 1, true). It should find exactly two STOCKTRANS rows with STOCKLOTSID greater than 0, ordered by ITEMNO: lot 5 with QENTRY 1.0 and lot 6 with QENTRY 3.0. Lot 7 must not appear. The count check is what shows the other stock's lot is excluded.